When the background document download finishes a pass and has fetched new documents, the only feedback is the general notification. The user cannot see which companies received documents or how many each got without digging through the download folders. When the "Raport" option on the Documente tab is checked, each pass that downloads at least one document should pop up a report window. The window should carry a dated heading and one line per company, giving its name, CUI and the number of documents downloaded. Passes that download nothing should not show it.

Right now the download loop walks the `docs` list, writes each file and bumps `nr`, `descarcate` and `runStatus.downloadedDocs`. It also queues something under `_lockQD`. After the loop, the only outcome is setting `runStatus.notificationType` to 1 when `descarcate > 0` and it is still 0. Nothing records how the downloads are spread across companies, so no per-company summary can be built afterwards. The fix starts by keeping a `Dictionary<string, int>` keyed by `sd.cui`. I increment it right where `descarcate` is incremented, so both counts always match and the dictionary only ever holds companies that actually got files.

After the loop I read the `cbQDRaport` value from the registry under `regPath` and compare it to "1". That check is probably paired with a checkbox the Documente tab persists, and I should confirm the settings code writes exactly that key and value. This thread is not the UI thread, so I build the FlowDocument and show the `Raport` window inside `Application.Current.Dispatcher.Invoke`. Company names come from `Extra.getCuiName` with an empty fallback, and the CUI goes in brackets so a blank name still reads sensibly. I reuse the existing `Raport` window with `setRap` rather than writing a new dialog.

`ShowDialog` inside a synchronous `Invoke` blocks this worker until the user closes the window. The exception handler around the block would catch a failure in it. A test should pin down that per-company counts add up to `descarcate`, and that nothing appears when nothing was downloaded or the option is off.